Reversing an expenditure through ResersedAccountExpenditure, sent the way screen 170202 sends it (its listed status 4, 待付款, as StatusID), does not end with the stored expenditure marked 已冲正 (10). Income reversal already lands on 112. Expenditure reversal should reliably record the reversed status so lists and reports show it correctly.

The existing test already checks income reversal: after the reversal the stored SimpleAccountIncome row has Status 112, the 已冲正 value that 170201's list offers. Expenditures have their own code. 170202 calls ResersedAccountExpenditure with the row's listed StatusID, here 4 (待付款), rather than a target status. So the logic probably either writes back what it receives or maps income and expenditure codes the same way. The fix is to have the expenditure reversal always store 10, whatever StatusID the caller passes. That is better than changing what 170202 sends, since other callers may pass the same thing. Exactly where the status is chosen in the logic still needs a look.

The test extends the existing fact. It reverses ExpenditureID 1 with StatusID 4, then asserts that the first stored SimpleAccountExpenditure row reads Status 10. This pins down that the incoming listed status is not what gets stored.